In ConnectForms, the line the player is drawing breaks with the "bad" sound whenever a new stroke segment only comes near an earlier one, even when it does not actually cross it. A curve that doubles back over itself without crossing gets wiped out. Self-intersection should be reported only when two segments really cross or touch, so players aren't punished for strokes that are legal.

Right now the intersection test between two myLine segments only checks whether their axis-aligned bounding boxes overlap. The existing comment says so: touching boxes count as a hit even when the segments don't cross. For a curve that bends back, the bounding box of a later segment easily overlaps an earlier one's box while the segments stay apart, so the drawn line gets cleared. I'll keep the box overlap as a cheap first filter. I'll also add the standard orientation test: a 2D cross product tells which side of a line a point lies on. For each segment, the other segment's two endpoints must be on opposite sides or on the line, so each product must be <= 0. Together with the box check, that also handles collinear segments correctly. Using <= rather than < keeps touching endpoints counted as hits, matching the boxes' >=. Only x and y are used; z is ignored. I'll update the comment to match.

The test should draw above the field a curve whose last segment passes over the first one's box without crossing it. It should check that there's no "bad" sound and that the LineRenderer still has four points. Then one more move that really crosses the first segment should play the bad sound and reset positionCount to 0.